The object these visualisation classes compare against to mean "nothing here" has an opaque name, `Visuelembase.E.yd`. It is used for null checks on clients, buffers, visualisations, frames and layout handlers. Anyone reading a check like `while (!(client == ...E.yd))` has to look up the definition to learn that the loop runs until no client is left. One comment even quotes the opaque name as if it explained something. The sentinel should have a name that says it is the null object, used the same way everywhere, with no change in behaviour.

Every null guard in this class reads from the same shared member, `__GLOBALS.Visuelembase.E.yd`. `SetMainVisuByMask` walks the clients from `GetNextClient` until the returned client equals it. `InsertVisualisations` and `FillVisualisations` return 0 at once when the buffer equals it or `maxCount` is zero. `RefreshNames` only updates `CurrentName`, sets `IsReady` and looks up the main visualisation when the current one differs from it. `GetCurrentVisu` and `RemoveVisu` use it as their first guard, and `SetMainVisu` as its second. The logic is fine. The trouble is that `E.yd` tells a reader nothing, so each of these guards has to be decoded before the method makes sense.

The cause is only the name. These comparisons mean "is this reference empty", but the member is called `yd` inside something called `E`. The same pattern repeats in the sibling classes: the client-mask loop, the frame lookups that return -1, `NotFound` or `FrameNotFoundMessage`, the scroll-state and layout-handler checks in `FrameVisualElement`. One comment there says EmptyName comes back "for an element equal to p.Visuelembase.E.yd", which explains nothing.

I could replace each comparison with a literal `null`. That is tempting, but I have not confirmed that the member really holds null in every context, and some of these comparisons go through casts such as `(Object)` or `(ClientData2)`. Switching to a literal could quietly change which equality is used. I will keep a single shared member and give it a clear home and name: `Constants2.NullObject` under `Visuelembase`. Every guard still reads the same value from one place, so behaviour cannot drift, and the name now states the intent. Whether to go on to literal nulls can be decided later, once the member's value is checked.

The edits must be purely mechanical. Each condition keeps its exact shape. That includes the non-short-circuit `|` in `InsertVisualisations` and `FillVisualisations`, the `||` forms in the sibling classes, the `!(a == b)` loop condition, and the `&` in the layout-handler check in `FrameVisualElement`. Only the right-hand operand changes. I must not tidy any of these conditions along the way, because even a harmless-looking operator change is out of scope for a rename.

The member itself has to be declared under its new name wherever `Visuelembase` defines its members, and that definition still needs a look. Every reference across the project has to move with it: this class, the parallel client-manager class, the frame-lookup class, `FrameVisualElement` and the other files that use the old name. Comments that quote the old name should be updated too, so the explanatory text matches the code. I will search the whole project for `E.yd` afterwards. The build is the real check that nothing was missed, unless the old name is kept as an alias, which I would rather not do.

Tests should show that nothing changed in behaviour:
- `InsertVisualisations` and `FillVisualisations` still return 0 for an empty buffer and for a zero count.
- `RemoveVisu` returns false when given no visualisation.
- `GetCurrentVisu` does nothing useful for an empty client.
- `SetMainVisuByMask` still ends its iteration when the client manager runs out of clients.
- `RefreshNames` leaves the names and `IsReady` untouched when no visualisation is found.